The SecUser business component class in the wwpbaseobjects namespace is full of casts that do nothing: a null return cast to GxContentInfo, DateTime.MinValue cast to DateTime, a short wrapped around Convert.ToInt16, int arithmetic cast back to int, constant arguments cast to short, and an item cast on a collection that is probably already typed. This noise makes the class harder to read and review, and it hides the few places where a type really matters. I want these redundant casts gone, with exactly the same behavior, so the code reads cleanly.

The class does ordinary business-component work. It loads transaction context attributes in a loop over AV11TrnContext.gxTpr_Attributes and validates SecUserTokenFecha against a lower bound built with context.localUtil.YMDHMSToT for 1753-01-01 00:00:00. It resets Z and A fields to empty strings and DateTime.MinValue, copies null flags into the SDT with Convert.ToInt16, and in SetSDT swaps in a new SdtSecUser when the incoming object differs. All of this works. The problem is readability: nearly every assignment carries an explicit cast that restates the type the expression already has.

Most of these casts are plainly redundant. Convert.ToInt16(bool) already returns short, so wrapping it in (short) adds nothing. AV19GXV1 is an int, so (int)(AV19GXV1+1) is a no-op. DateTime.MinValue is already a DateTime, and null converts to any reference return type. Assigning the constant 0 to context.nUserReturn compiles without a cast, as long as the field is short as the old cast suggests, because a constant int in range converts implicitly. For these I simply remove the cast and keep the expression.

Three spots need more care, because removing the cast can change which member the compiler binds to. First, the attribute loop: dropping the cast on gxTpr_Attributes.Item(AV19GXV1) only compiles if Item returns SdtWWPTransactionContext_Attribute. I believe the collection is a typed generic one, but I still need to confirm that. If it returns object, the cast has to stay. Second, YMDHMSToT: passing 1753, 1, 1, 0, 0, 0 as plain int literals is fine against short parameters. But if an overload takes int parameters, overload resolution will now pick it. I need to check the available overloads and make sure the same method, or one that behaves the same, is used. Third, the SetSDT comparison: with (object) on the left, != is a reference comparison. Without it, C# will use any user-defined operator != on GxSilentTrnSdt or SdtSecUser. I need to check that neither type overloads equality. Otherwise the guard could start comparing by value and skip a swap it used to perform.

I am keeping the cast in the assignment bcwwpbaseobjects_SecUser = (SdtSecUser)(sdt). It is a real downcast from GxSilentTrnSdt and is required. Likewise the (short) around NumberUtil.Val when setting AV16Insert_SecUserPadre stays, since that converts a numeric value to short and is not redundant. I am not touching the other generated-looking initializers either. The goal is cast noise only, not a wider restyle.

No other code file has to change, because the public surface of the class stays the same. GetContentInfo, Reindex and SetSDT keep their signatures and return types. Edge cases are mainly about the null flags and the date bound. The _N properties must still receive 0 or 1 from the booleans. The date check must still accept DateTime.MinValue and reject any date before 1753-01-01, exactly as before.

A test should check that behavior is identical. A SecUser with SecUserTokenFecha before 1753 must still raise the "fuera de rango" message with AnyError set, and an empty date must pass. The N flags copied to the SDT must match the nullness of SecUserPadre, SecUserMail, SecUserKey, SecUserToken and SecUserTokenFecha. SetSDT with the same instance must leave state alone, and with a different instance must replace it. The SecUserPadre value must still be read from the transaction context. The build should also produce no new warnings, since a warning about an unintended reference comparison would point to a problem with the SetSDT change.